At the moment the app fails if a game calls Initialize before it attaches handlers to the connection and session status events. It throws at startup, and tearing down or reconnecting can hit the same problem. Those handlers should be optional. Initialize should work without them, authorization with a stored token should go ahead, and after the pubsub connection drops it should reconnect and resubscribe as usual.

Initialize raises AuthStatusChanged with a null-conditional call. ConnectStatusChanged and SessionStatusChanged, though, are invoked directly, so when no subscriber is attached the delegate is null and Initialize throws. The clear/teardown path calls SessionStatusChanged.Invoke the same unguarded way. I could force callers to attach no-op handlers, or start the events with an empty delegate. The simplest and most consistent fix is to make every raise of these two events null-conditional, as AuthStatusChanged already is. The reconnect path inside the pubsub client probably raises ConnectStatusChanged as well, so that still needs a look to make sure a dropped socket doesn't throw there too.

The test in ConnectionTests has to show the whole flow running with both events empty. The handler fields are private static, so I'll get them through reflection, null them, and put the original values back in a finally so the other tests keep their subscribers. Then the test extends a freshly issued token through CrowdControlOpenAPIClient.ExtendToken, calls Initialize with that stored token, and waits for AuthSucceeded and then "Subscription succeeded!". After that it calls TestDisconnectPubsub and waits for a second subscription success that comes later than the first one. It ends by asserting IsConnected, which proves the reconnect worked without status handlers.